Constructing `TAssignment` today does not set up the component. It has no constructor that gets its assignment interface or registers a callback object, so the wrapper is unusable until something else wires it. `TLiveList` and the other sub-components (`AssignmentH1`, `Clear`, `BusPara`, `ResetDevice`, `DeviceReplacement`, `DeviceInformation`, `Subscribe`) have the same gap.

Each wrapper should obtain its interface from the component factory and register its listener as soon as it is created. It should report a failed registration as an API error.

Separately, calling `RemoveCommLayerInternal` when no comm layer is attached currently throws a `NullReferenceException`. It should do nothing harmful instead.

`TAssignment` holds `_iblAssignment`, `_assignment`, `_iblBase` and `_hasListener`, but nothing in its construction fills them. I'm adding a public unsafe constructor that calls `TComponentBase.CreateInterface<IBLLLAssignment>` with a lambda that invokes `factory->CreateLLAssignment`. It then creates the `TCITAssignment` notifier, takes its base with `GetBase()`, and passes that to `AddListener`. A non-zero status becomes a `TAPIException` built from the status cast to `TAPIError`, and `_hasListener` is set only after registration succeeds, so dispose logic that checks it won't try to remove a listener that was never added.

I'm going with the shared `CreateInterface` helper instead of hand-rolling factory access in each class. The same shape recurs across all the wrappers, and `TLiveList` now builds its sub-components directly in its own constructor. Calling `TComponentBase` from `TAssignment` needs a `using RENNELIX.Common`. A throw partway through `TLiveList`'s constructor probably leaves earlier sub-components undisposed, which needs a look.

In `RemoveCommLayerInternal`, the old doc says that calling it with no layer throws `NullReferenceException`. I'm guarding only the `MessageEvent` unsubscribe with a null check on `_commlayer`. `RemoveListener()` still runs, and `_commlayer` and `_assignment.Commlayer` are still nulled as before.

Tests should cover three things: a freshly constructed `TAssignment` has its notifier and listener registered; a non-zero `AddListener` status surfaces as `TAPIException`; and `RemoveCommLayerInternal` on a wrapper without a layer does not throw.